Importing and exporting in the notebook client has no tests, and importing relationships from a file probably does not work: the handler casts the wrong object, so the file never reaches the collection type. We want an exported collection to import into another collection as a new child with its own key, its type and its sections. A script file should import and raise the import event. A file that is not XML should be refused and leave nothing behind. A relationships file should add the content type and store it in the notebook. Users rely on these paths to move experiments between notebooks.

The relationships import handler loads the chosen file into an XmlDocument with the resolver switched off. It then casts `SelectedCollection.CollectionType` to `ENCCollectionType` and calls `ImportRelationships` on it. Where this command is offered, the selected item is probably already the collection type itself. Taking its `CollectionType` then lands on the wrong object, or on one that is not an `ENCCollectionType`, so the relationships are never applied to the type the user picked. The fix is to cast `SelectedCollection` directly. The rest of the handler, loading with `XmlResolver = null` and passing the document element, stays as it is.

That bug went unnoticed because none of the import or export flows are exercised. I want tests that go through the same calls the dialogs make once the user presses OK, without opening the dialogs. Modal save and open dialogs cannot run under xunit. So the tests call `ENCCollection.Export(file)` and the static `ImportFileController.ImportFile(collection, file)` directly, and the comments name which dialog each call stands for. For relationships, the test loads the file the way the handler does and calls `ImportRelationships` on the "Folder" type taken from `Connection.CollectionTypes`.

The round-trip test opens the notebook with collection 104 selected and exports it to "Experiment 1.xml" next to the config. It then moves to collection 103 and imports the file there. The test pins down several things. `CollectionImportedFile` fires with the target collection, not the new child. Exactly one child is added, at the end. That child is named "Experiment 1" and has a key other than 104, so the import makes a copy and does not reattach the original. Its type is Experiment, and the stored record points at collectionType key 42. It has two sections, and the second still carries "121.5". A small `TextOf` helper gets a section's text by writing it through `AppendData` into a scratch element. `ChildKey` reads a child element's key attribute from the stored notebook.

The edge cases matter as much as the happy path. A script file, here `<script><step/></script>`, is not a collection export. Its import still has to finish and raise the event with the selected collection. A file that is plain text with an .xml name should fail at parse time with `XmlException`. The event must not fire and the child count must stay the same, so a failed parse leaves no partly built child in the tree. Each of these tests writes its own file and creates the config directory first, because the fresh notebook path may not exist yet.

For relationships, the test opens the notebook with no selection and feeds in a `collectionTypeCollection` for Folder. That collection declares a content type whose target is Experiment, with `isTemplateTarget` set to false. It then checks two things. Folder's `ContentTypes` must include one targeting Experiment. The saved notebook must have a matching node, a `targetType` with key 42 under the collectionTypeCollection with key 40. Checking only the in-memory object would hide a relationship that is never persisted.

These tests depend on the seeded notebook that `LoginTests.NewNotebookPath` provides: the keys 103, 104, 40 and 42, and the "121.5" value in 104's second section. If that fixture changes they will need updating. I still need to check that `ImportFile` raises the event only after the child is added, because the round-trip test reads the new child right after the call returns.